Many ZoneServer source files import a long list of ZoneServer namespaces, such as the Packets, Logging, Threading and Synchronization ones, that the files probably no longer use. This clutters the files and hides real dependencies. The files should keep only the imports they actually need, and the build must stay the same.

This file imports ZoneServer plus a long run of sub-namespaces: Addons, Logging, Chat, Synchronization, Tasks.Queue, Threading and a whole set of Packets.* namespaces. The body probably references none of them. ZoneServer.Engines is the exception, so I keep that one along with the System and REDLib imports. The same stale blocks appear across many service, handler and controller files, so I am cleaning them all together and not one file at a time.

Some of those namespaces may no longer exist at all. Any file that still names them then depends on dead code. In a few files I also write ZoneServer imports with the global:: prefix. That keeps the name resolving to the root namespace even inside ZoneServer sub-namespaces such as ZoneServer.AI. The main check is that the project still compiles with no unresolved types or extension methods. An extension method brought in through a removed namespace is the risk I most need to compile-check.